The comments in the tap-driven shop tests read unevenly. The file's opening comment begins with a dangling "Through the player's taps (bag, summons, ...)" instead of naming its subject. Every comment above a test starts in lower case, as if continuing a sentence. One reads "recharge, the gate:", which is hard to parse. Other test files are getting the same tidy-up. The header should name what the file covers and say that each test opens its panel. Each test comment should open as a proper capitalised sentence. The wording should otherwise keep its meaning, so the suite reads consistently.

The file is a set of tests in the class TapsShops. Its leading comment describes the suite: each test opens a panel by name as the town's button does through PanelHost, presses the panel's Buttons through PanelHost.Tap, checks the call sent, hands back the server's reply, and reads the result off the panel. That comment starts "Through the player's taps (bag, summons, shops, gold pointing, recharge): each opens its panel by name". The subject comes last, in parentheses, and "each" has no clear noun. A reader has to work out what "each" refers to.

The per-test comments have a related problem. Every one begins in lower case. Examples are "a chest in the bag: ...", "the summon panel's weapon tab ...", "gold pointing exchanges spar ..." and "without the spar for the next exchange ...". They are full sentences that describe the scenario the [Fact] or [Theory] below pins down, so they should open with a capital. The last one, "recharge, the gate: the recharge and first charge panels open only where ...", uses a label and comma that read as a fragment.

My fix is purely editorial. The header becomes "The bag, summons, shops, gold pointing and recharge through the player's taps: each test opens its panel by name as ...". It names the subject up front and says plainly that each test opens its panel. The rest of the header, about PanelHost.Tap, the replies, and money purchases being refused by the server with nothing credited, stays as it is. Each test comment keeps its words but gets a capital first letter. The gate comment becomes "The recharge's gate: ...". I considered rewriting the comments more deeply, but they already describe the scenarios accurately. Changing their content would risk drifting from what the assertions check, so I limit myself to form.

Edge cases are few. Several comments run over two to four lines, such as the shop screen comment, the guild shop one and the recharge package one. Only the first word of the first line changes, and the continuation lines stay as they are. Comments that already start with a proper noun or identifier still just get an upper-case first letter. The helper comments and string-building helpers elsewhere in the file need no change. No code, test name, attribute or InlineData value changes, so test discovery and behaviour stay the same.

The same tidy-up applies to sibling test files so the suite stays uniform. The TapsGear header gets the same "The artifact, mounts, dress-up and titles through the player's taps: each test opens ..." shape. Its test comments get capitalised too. JobsStartTests' header gains its subject, "The start of the game through the game's own code". In PanelMoreTests, the "the awards:" and similar label prefixes either go or get capitalised. I'll probably also scan the remaining test files for lower-case comment openings and label-style prefixes, so the convention doesn't stay half applied.

There is nothing for a test to pin down, because behaviour does not change. What I check instead is that the suite still builds and that the edit touched only comment lines. The comments should still match their tests: the chest test covers GetWayTo, the summon tests the single and ten draws, the gold pointing tests the exchange limits, and the recharge tests the refusals and the channel gate. Running the existing tests once confirms nothing else moved.